The booking view has menu items to mark a course's certificates as done and to release them for redoing, but nothing checks that they really flag each participant's contract. If marking fails silently, certificates get issued twice or are never issued. I want a test that proves marking sets the flag on the participants' contracts after a confirmation, and releasing clears it again.

The tests in this class drive the booking mask through helpers: `Kurs` and `Person` create data, `Maske.Waehle` and `Buche` book a person onto a course, `Menue` triggers a menu item by name, and `MitBestaetigung` answers confirmation dialogs and collects them. Bookings end up as `tblTarifeTeilnehmer` rows that carry `CertificateGenerated`. Neither `toolStripMenuItemMarkAsDoneCertificates` nor `toolStripMenuItemRedoCertificates` is exercised yet, so the round trip of that flag is unguarded.

I'll write one test that books a single person, answers the dialog with Yes, asserts that exactly one confirmation was asked, and reads the contract back through a fresh `XPQuery` from `start.AusDerDatenbank()`. That read checks what was persisted, not what sits in the session's cache. I find the contract by the participant's `TNID` because that is unambiguous with one booking. Then I trigger the redo item, answer Yes again and assert that the flag is false. I don't check the count of the second dialog, since only the flag's reset matters there. No production code should need to change. If the test fails, the menu handlers need a look.